Several identifiers in the ETL code are misspelled: the family counter `numberOfProccesedFiles`, the mask field `orginFileMasek`, and the local `sqlStatemenstList` with its loop variable `sqlStatemenst`. The typos make the code harder to read and search, and they invite new misspellings whenever someone touches these areas. Please correct the spellings wherever these names are used. Behaviour must not change: multi-sheet Excel families should be processed, counted and archived exactly as before.

In this file, when a source is a SourceConfigFileMultiSheetExcel, the code compares the family's processed-file counter with ConfigFiles.Count. If they match and familySuccess is true, it calls MultiSheetExcelProcess and resets the counter to 0. Further down, each SQL string from GetSingleSQLsList is run through getDataTable. The table name is then cut out between the last "FROM" and the last "WHERE" using fixed offsets. The logic is fine. Only the names are wrong: the counter and the origin mask field are misspelled, and the SQL list and loop variable carry "Statemenst".

The two family fields are public members of the family class in the SOURCE namespace. Renaming them means touching every reference there: the count check and archive step, the mask assignment in the initializer, increaseCounter, and the reset here. Other files may also reference them, so I will search the whole project rather than trust this pass, since any reference I miss breaks the build. I'm renaming rather than adding forwarding properties with the corrected names. These look like internal fields with no outside consumers, so keeping the old names around would just preserve the clutter. The loop variable becomes the singular `sqlStatement`, because each iteration handles one statement.

The Substring offsets and the LastIndexOf calls stay exactly as they are. This is not the place to alter parsing. The compiler catches any missed reference. A regression check only needs a multi-sheet Excel family run to confirm it still triggers MultiSheetExcelProcess once all files are counted, and that table names still come out the same.